Searching the worker list by name returns workers that the other filters should exclude. For example, a search for "ana" still lists a disabled worker whose domain name or group name contains "ana". Every filter should apply to all name matches so that search results respect the other criteria.

The search clause adds full_name LIKE @search_text OR domain_name LIKE @search_text OR worker_group.name LIKE @search_text to whereStringParameters without brackets. The other entries are probably joined with AND. Since AND binds tighter than OR, the other conditions attach only to the full_name test. The domain_name and group name tests stand alone as OR alternatives, so any row matching either of them passes no matter what the other filters say.

The simplest fix is to wrap the three LIKE tests in parentheses inside that one string. The clause then acts as a single term, and how the list is joined does not matter. I could reorder the terms or split them into separate entries, but neither would fix the precedence. Bracketing each entry at the join point would also work, but that touches every filter. The @search_text parameter stays as it is. A test should use a disabled worker whose domain_name or group name contains the search text and check that the search leaves it out. It should also check that an enabled worker matching only on group name is still returned.